Saving an event trail to a .zol archive loses stored events. If the caller saves without first loading the events already in the archive, the file's existing entries are wiped. Save should keep the stored events so that a plain save never drops data.

Save checks that zolFilePath exists and builds a ZolParser for the file. It then merges into the archive's info XML, but only the events. When it finds the items node, it calls RemoveAll and writes the in-memory list as the whole trail. The comment there already admits that events not loaded before saving are lost. So a caller who adds one event to a fresh instance and saves erases everything that was stored. I'd rather have Save load the stored events itself than push that job onto callers or try to diff the node. Just after the file check I call EnsureAutoLoad. That helper probably loads the trail once and does nothing when the events are already loaded. I still need to check how it picks its path. If it loads from a path other than zolFilePath, or if loading twice duplicates entries, this breaks.

The replace-all write can stay as it is. I only update the comment so it says Save now loads the stored events before writing. A test should save a trail with events, then open a new instance, add one event without calling load, and save. The file should hold both the old events and the new one, with no duplicates. A second test should save again after an explicit load, to confirm the old events are not written twice.